The call to GetValuesByMatchingIdPath in GetValuesSorted passes its boolean as a named argument, includeRemoteValues. This should become a plain positional argument, matching how a related call elsewhere (FindOrCreateLinkTarget) is being changed. Nothing about which values are fetched or how they are sorted should change.

GetValuesSorted asks base.Declaration.ValueAccess.GetValuesByMatchingIdPath for the values that match line.MemberID, passing true as a named includeRemoteValues argument. It then sizes a KeyValuePair array from the count, reads the current change state, and builds a FastFindDataView over the declaration. A matching change is being made to a FindOrCreateLinkTarget call that currently names its external parameter, so both calls will take their booleans by position. I probably can't be sure why this is wanted: a parameter name may differ across overloads or builds, or the calling code may need to compile under a language level that lacks named arguments. I would rather not add a new overload or change the signature, because passing true in the same position keeps the meaning unchanged.

The one risk is overload resolution. If GetValuesByMatchingIdPath has another overload taking a string and a bool, the positional true could bind to a different parameter than includeRemoteValues. I still need to check its declarations. A test should confirm that GetValuesSorted still returns values that include remote values for a member, in the same sorted order as before.